Report column alignment is spelled inconsistently across the report code. Depending on the report, the alignment values are written as LEFT/RIGHT, AlignLeft/AlignRight, or left/right. This makes column definitions hard to read and search, and easy to get wrong when copying from one report to another. I want one naming, Left and Right, used everywhere report columns are defined. That includes the deduction and expense summary and detail reports, the cash flow, OFX banking, sales receipts and sales synopsis reports. Every column must keep exactly the same alignment as it has today.

In the deduction and expense report, the summary and detail column sets build each column with a SimplyReportColumn constructor. The constructor takes an id, the id again, a width, a short caption, a header text, and two HAlign values, one for the header and one for the data. Text columns pass HAlign.LEFT for both: DedExpName, EmpName and JobCat. Numeric columns pass HAlign.RIGHT for both: Amount, NumEmp, ChequeNum and PeriodTotals. Other reports write the same idea differently. The cash flow and OFX reports use LEFT and RIGHT. The sales receipts report spells out Sage.Simply.DataTypes.HAlign.AlignLeft and AlignRight. The sales synopsis report uses lowercase left and right.

Three spellings for one concept point to a naming problem, not a behaviour problem. I am settling on Left and Right, which is the ordinary C# Pascal-case convention for enum members. The alignment enum is probably being renamed at the same time. Once it is, every call site that still uses an old name stops compiling. That means this file has to move with the rest rather than being left for later.

I considered leaving the old names as aliases alongside the new ones so call sites could migrate gradually. I'm not doing that. Aliases would keep all three spellings valid and the inconsistency would survive indefinitely. A single rename across all report column definitions ends it in one pass, and the compiler will point out any call site I miss.

The edits in this file are purely mechanical. Only the HAlign member names change. Widths, captions and header strings stay as they are. The leading-newline trick that pushes single-line headings onto the lower header line stays, as do the two-line headings built from REMIT_NUMOFEMP1/2 and REMIT_CHQNUM1/2. Two calls in the detail report pass a trailing false: JobCat and the final NumEmp. Both keep that argument. The NumEmp call has an unusual spacing before false and trailing whitespace. I only need to touch the alignment names there; reformatting would just add noise. The existing comment about the trailing false still describes the code correctly.

Beyond this file, every report that builds SimplyReportColumn instances needs the same treatment. That includes the fully qualified uses in the sales receipts report and the lowercase ones in the sales synopsis report. Other places probably refer to these members as well: the rendering code that switches on HAlign, any serialization of column layouts, and any string-to-enum parsing of alignment names. Those still need a look. If alignment is ever persisted by name rather than by numeric value, a rename would break stored layouts, so I want to confirm the underlying values and how they are stored before finishing.

A test should fix the resulting column layout for both the summary and detail sets. In the summary, DedExpName should align left, and Amount and NumEmp should align right, for both header and data. In the detail, EmpName and JobCat should align left, and ChequeNum, Amount, PeriodTotals and NumEmp should align right. The false flag should stay on JobCat and NumEmp only. A similar check on the other reports would catch any call site where a find-and-replace swapped a left for a right.